Calls that reach the shared music controller in this UI class use an unusual escaped spelling of the member name, which reads oddly and clashes with ordinary C# style. Write these accesses the plain way, and keep music playback and muting behaving exactly as they do now.

This class touches `MusicController.@get` in three places. The first is the startup path, where it calls `PlayMusic(0)` just before `InitHiScore()`. The other two are the settings branches that set `mute` from `Game_Setting.bMusic` and update `lblMusic` to "YES" or "NO". In C#, the `@` prefix only marks a verbatim identifier. `get` is a contextual keyword that has special meaning only where a property accessor is declared. So `MusicController.get` binds to the same member as `MusicController.@get`, and dropping the prefix changes nothing in the compiled result. The escape adds noise without doing anything, and it is unclear why it is there.

I could rename the static member to something more conventional. That would mean editing the controller itself and every caller, which is far more than this cleanup needs. So I am only dropping the escape at these three call sites. Other files probably still use `@get`. They keep compiling, so they can be tidied later if wanted. Checking this is simple. The project must still build. Music must start on load, and flipping the music setting must still mute and unmute it with the label in step.